After the crab dies and respawns, worn stowaways' stats are not applied correctly to the new crab. The stats last applied to the old crab are taken away from the new one, which never received them. Each new crab after a death should count worn stowaways exactly once, the same as the first crab.

Today AddStatsFromPassengers subtracts appliedStats from whatever Player.instance currently is. It then clones totalStatModifiers and adds them, keeping its own copy because SetPassengerEffects clears the totals before counting again. After a respawn, Player.instance is a fresh crab that never got those stats. Taking them back from it leaves it short, or leaves it wrong in some other way, and the error probably depends on when UpdateStats next runs.

I'll remember which Player the stats went to and only subtract them when it is the same instance. For a new crab, the old copy is simply dropped. Resetting appliedStats on death would be another route, but it would depend on hooking the death path. Comparing against the instance is self-contained. The spawn path in GameManager also has to call passengerManager.UpdateStats() right after the new player is assigned, so the new crab gets its stats immediately. A test should kill the crab twice with a stowaway worn. After each death it should check that Player.instance is a different object and that its atk is 7, which catches both missing stats and stats counted twice.